On the payments-of-titles screen, a title paid with a fine shows a total paid that leaves the fine out. Both the per-row total and the summed total are affected. A title of 1000 paid with 20 interest and 5 fine appears as 1020 here, while the title and the bank movement record 1025. The totals should include the fine so the screen agrees with what was actually paid.

Right now `ValorTotalPago` is the principal paid minus the discounts obtained, plus interest, other additions and exchange variation. The footer sum, which runs over `itens`, uses the same terms. Neither one adds `Item.ValorDaMultaPaga`, so any fine paid drops out of the screen's totals. The title's own paid amount and the outgoing bank movement probably do include it, which is why the numbers disagree. The doc comment's example of 97 and the comment on the sum also describe the formula without the fine.

I'll add the fine term in both places and keep them in the same order, since the sum comment promises that it matches each row's own total. I'll update both comments too; with a fine of 3 the example comes to 100. I'll leave the nulling helpers and the other columns alone. A fine of zero changes nothing, so rows without a fine keep their current totals.

The UI test's payment helper gets an optional fine. That means typing it into the grid's `ValorDaMulta` cell and filling in its account. The test should pay 20 interest and 5 fine and expect 1025 on the title, the movement, and this view's total.